When creating, updating or deleting ad group criteria through the Google API wrapper, an exception is logged but the returned result does not say the call failed. Callers then cannot tell a crashed operation from a successful one. An exception should come back as a failure.

Each of the three ad group criteria operations (create, update, delete) wraps its work in a try/catch. The catch only calls BaseService.log.Error and then falls through to return rets. Whatever Code rets held before the exception is what the caller sees. That is probably the initial or default value, or a value set partway through, so an exception can come back looking like success.

The simplest consistent fix is to set rets.Code = AGSTATUS.FAIL in each catch block, right after logging. I keep the existing return path and result object rather than rethrowing, because callers already rely on reading the status code. There are three near-identical blocks, and all three need the same line so behaviour matches.

A test should force an exception in each operation, for example with a failing service call, and check that Code is FAIL. It should also check that the normal path's status is unchanged.